Creating an HTTP client with our default headers can throw while the client is being set up. This happens when a value such as the UI culture name, the configured client id or the version string fails the framework's header format checks. Clients should always be created and should send these values unchanged, so a request is never stopped by a header value.

AddDefaultHttpHeaders puts three values on the headers collection using headers.Add: Accept-Language from ICultureInfoProvider.CurrentUICulture.Name, the Lorronix client id from CommunicationConfiguration.ClientId, and the Lorronix version from IVersionProvider. Add parses and validates each value, and it throws when a value does not fit the expected format. That could probably be an empty culture name under the invariant culture, or a client id or version string with characters the parser rejects. Because this runs inside ConfigureHttpClient, one odd value breaks CreateClient for the named client.

I'll switch all three calls to TryAddWithoutValidation so the values are passed through as they are. I'm not catching exceptions around Add, because that would drop the header and add noise. The bool that comes back is only false for a bad header name or a content header, and these names are fixed constants, so ignoring it is fine. A test should send a request through a configured client and check that the server receives the culture, the client id and the version unchanged.